Two things in TimerHandler break today. A timer callback that registers a new timer throws "Collection was modified" during the update loop. Calling AddListener again with a flag that is already registered throws instead of replacing the existing timer. Both cases should just work: callbacks can add timers mid-tick, and re-adding a flag takes it over.

The update loop enumerates timerMap directly with foreach. When a timer has elapsed, it calls that timer's callback. If the callback calls AddListener, the dictionary changes while it is being enumerated, and the enumerator throws "Collection was modified". AddListener also uses timerMap.Add, which throws on a duplicate key, so a second listener cannot take over a flag.

I'll replace the Add with indexer assignment, so the last registration for a flag wins. For the loop, I'll iterate over a snapshot, a new List built from timerMap. That copy allocates every tick that has timers. Iterating keys and looking each one up again would be no better, because the key collection is still live. The snapshot has one edge case: a timer removed or replaced by a callback can still fire later in that same tick. RemoveListener's body probably deserves a look too. The test should register two listeners on the same flag, then have a callback add a second timer. It should assert that only the later callback counts and that no "Collection was modified" appears in the log.